In the Capataz work-review logic, the temporary string that builds the debug logs of the submitted work and the requested work has a meaningless name, `dasd`. It should have a descriptive name so the logging code is easier to read and maintain.

The review method builds a comma-separated string twice with one local variable, `dasd`. The first time it takes the boolean states from switchImagesInLevel for level "CAP05_PAG05" and logs them as "EL TRABAJO REALIZADO FUE". After the six image states are reset to false and the result is logged, the method clears the variable, refills it from trabajoSolicitado, and logs it as "EL TRABAJO ERA". The name `dasd` tells a reader nothing. Both uses hold a work listing, so I am renaming it to `trabajo`.

I could split it into two variables, one for the done work and one for the requested work. I am keeping a single reused variable so this stays a pure rename that does not change behaviour. Every read and write has to be renamed: the declaration, both appends, the single reset, and both log calls. The variable is local to this method, so nothing else needs changing. There is no new behaviour to test. It is enough to check that the method still compiles and that the log text is unchanged.